Grand Prix races that list their own boss cars do not get those cars on the grid. The bots come from a different list, so a race's configured boss line-up is ignored. Each Grand Prix race should field exactly the boss cars its race conditions name.

Bot prefabs in CarSeter are chosen per grid slot. For a Grand Prix race, the code checks whether the current race condition (GrandPrix_RaceContionTab at CurrentGPRaceIndex) has any BossCars. If it does, it then takes the prefab from LevelParameters.BossCarsNr instead. So the check and the lookup use two different arrays. The race's own list only decides whether boss cars are used, never which ones. If BossCarsNr is empty or out of date, the result is wrong bots, or probably a modulo by zero. I will index the same BossCars array that the condition tests and keep botCounter modulo its length. That way a race with fewer boss cars than bot slots still cycles through its list.

Caching the race condition in a local would read better. I am keeping the same inline access for a minimal, obvious change. The skill comment further down mentions a "Dumb" level, but the levels are Easy, Medium and Hard, so I will correct it to Easy. A test should start a Grand Prix race that has boss cars and check that each bot's prefab matches that race's BossCars in grid order, wrapping around when there are more bots than entries.